The logging code in the bill-validation module still uses placeholder local names such as str1 and str3. These say nothing about what the values hold, so the log-compression and log-writing paths are harder to read and review. The variables should get descriptive names, with no change in behaviour.

In this file there are two unclear names. In the compression path, str1 holds the full text read from nextFileName, which is then encoded to UTF-8 bytes and passed to SevenZipHelper.Compress. In the writing loop, str3 is the timestamp formatted with format, joined by a decoded separator to each messages[index], and then written to both streamWriter and the console. I will rename them logText and logLine, which describe what each one holds. I am leaving the encoded string literals untouched. I also won't restructure anything else, such as the str variable next to them, because any larger cleanup would blur a rename that is easy to review.

The same kind of renaming is going into the poll and status handlers (pollReply, responseBytes, coinCurrency and others), so the names stay consistent across files. Each name is local to one block, so nothing outside that block needs updating. A compile plus a check that the written and compressed log output is unchanged is enough.